The detail view's save and load paths log through bare `LogDebug`, `LogInfo` and `LogError` calls. The rest of the control is moving to a shared logging style that is called on the instance. This file should log the same way, with the same messages and levels as now, so that logging is consistent across the partial class. Save behaviour must stay exactly as it is.

In this part of the class, `SaveFieldsAsync` logs "Saving fields" at the start. It logs "Fields are not saved in the current mode" and returns early when the layout is being customized, when a design is loading, or when `DataManager.DataSetEditMode` is not Edit. On an exception it logs the error with its message and reloads through `RefreshAsync(false, true)`. Unless it returned early, it ends by logging "Fields saved". The earlier method's catch block also calls `LogError` unqualified. The other partial files are switching to `this.LogDebug` / `this.LogError`, which probably means the logging now comes from extension methods on the instance rather than inherited members. That would make the unqualified calls fail to resolve, which is why I qualify them with `this.` instead of adding local wrapper methods.

I keep the arguments unchanged, including the `true, LogLevel.Error` overload in the catch, so I still need to check that the extension offers that overload. Control flow stays as it is. "Fields saved" still prints after a failure, which is existing behaviour and not part of this task. A test should check that the same messages appear at the same levels on the skip path, the success path and the failure path, and that a failure still triggers the refresh.